In the ad reward test, the captured console output is split into screens by calling `Host.Shows(text)` again for every assertion that checks a screen. The repeated calls make the test noisy and harder to read. The screens should be split once and then reused, and the test should check exactly the same things as before.

Right now the test captures console output into `text`. Each time it wants to look at a shown screen, it calls `Host.Shows(text)` again and indexes into the result. That happens three times: twice for index 0, checking the GemsValue line and checking that NoVideoPopup is absent, and once for index 1, checking that GemsValue reads "25". The repetition hides what the test is actually comparing. It also reparses the same string each time. That is harmless as long as `Shows` is a pure function of its input, which I believe but have not confirmed here.

I'll compute `Host.Shows(text)` once, right after the output is captured, store it in a local `shows` array, and index into that. This is the smallest refactor the code invites, and I don't need a helper method for a single test. The assertions, expected strings and indices stay exactly as they are, including the comment about gems spent on an unplayed equip. The test should pass or fail exactly as it did before. Nothing else in the project needs to change.